In the level-select menu's entry handler, the local variable holding the player join screen is named `gs`, which reads like a game screen and misleads anyone following the flow into player setup. Rename it so the name matches what it holds, with no change in behavior.

In OnSelectEntry, the handler stores entryIndex in selectedLevel. It then creates a PlayerJoinScreen in a local called `gs`, adds it to Owner with ControllingPlayer, attaches onFinishPlayerSetup to its DoneSelecting event, and calls the base handler. The name `gs` probably comes from an older "game screen" idea. That is confusing here, because the comment says the match is created later, from the setup screen's event. Someone reading `gs` could think the game starts at this point.

I'll rename the local to `pjs`, the initials of PlayerJoinScreen. The variable is local to this method and is used three times, so nothing outside it changes. I keep the order of adding the screen first and subscribing afterward exactly as it is, since the comment explains why that order matters. Behavior is identical, so no new test is needed beyond the project still compiling.